Controls hosted in the custom grid panel drift every time the grid relayouts. After a control is added or removed, the grid centres each control by adding an offset to where the control already sits, so a control that was centred once is pushed further right and down on each later relayout. Changing the CellSize, or resizing the grid while cells follow its size, does not reflow the controls at all. Separately, finding the previous control can hang when no row in the column to the left holds one. Controls should stay centred in their cells through adds, removes and resizes, and that search should always finish.

Today OnPaint only relayouts when `changed` is set, and from the setter and resize path that never happens. The CellSize setter stores the new width and height and calls Refresh, but it leaves `changed` alone, so the new size does nothing until some later add or remove. When `cellSizeSetted` is false, the cell size is recomputed as Width / colls and Height / rows, but a change in that size also leaves `changed` unset. Inside the relayout, the centring offset `hDelta`/`vDelta` is added to the control's current Location. So a 40-wide control in an 80-wide cell moves another 20 right on every pass instead of sitting 20 from the left.

I want Location to be set outright from the offsets, so each relayout is idempotent. The CellSize setter should set `changed` before refreshing. The auto-size branch should set `changed` only when the computed width or height actually differs, so plain repaints still skip the relayout and controls are not moved for no reason. Another file uses `this.Location` as a child offset inside its own layout, and that probably needs the same correction to 0. I'll check it.

In the search further down, the loop starts at `rows-1` and walks `l` upward looking for `getControl(l-1, k-1)` with no bound, so an empty left column spins forever. I'll stop it at `l > 1`, which leaves `prev` null. The code after it still needs a look to confirm it copes with a null `prev`. A test should build a 2x2 grid at 200x100 and add a 40x20 control, then assert (30,15). That position should hold after a second add and repaint. After resizing to 400x100 it should be (80,15), and after CellSize 50x50 it should be (5,15).